Several test classes repeat the same pattern: make a temporary database edit through Site.Scalar, run assertions in a try block, and undo the edit in finally. This is verbose and easy to get wrong. Each test should express "with this change, check this" in one place, with the undo still guaranteed even when the checks fail.

Today StudentSupplyMarksTests updates tblstudents to give 14A02 the name "Ramya D'Souza". It asserts that the apostrophe comes out HTML-encoded in ShowStudentMarksData, and a finally block restores "Ramya Krishna". Toppers, ExternalAttendance, InternalMaxMarks, ExamFeeDueList and MarksImport tests each repeat the same eight-line scaffold. Because the database is probably shared across tests, the undo must always run, or later tests see corrupted data.

I'll put a WithChange(change, undo, checks) helper on Site. It runs Scalar(change), then the Action inside try, then Scalar(undo) in finally. That keeps the exact semantics: if the change itself throws, no undo runs, same as before. I prefer this to fixtures or transactions because some changes are DDL renames (tblexamnames) and the page code probably uses its own connection, so a test transaction wouldn't be visible to it. Multi-statement checks, like in MarksImport, pass a block lambda. The assertions themselves stay unchanged. The existing tests already pin down the behaviour, so no new test is needed.